Deleting a diagram does not fully clean up its model associations. The command finds the associated elements through the diagram's own AssociatedWith list, which can drift out of sync with the model. Elements outside that list keep pointing at a deleted diagram, and undo cannot restore them.

The delete-diagram command removes the diagram from the project. It then walks a copy of item.AssociatedWith, calls RemoveAssociatedDiagram on each element, and records the element in associations[item] for undo. The trouble is that this trusts the diagram's view of the link. The real relation lives on the elements, in AssociatedDiagrams. If an element holds the diagram there but the diagram's AssociatedWith list is missing it, that element keeps a dangling reference and undo never learns about it.

I'll get the set from the project with project.FindModelElements, filtered to elements whose AssociatedDiagrams contains item. I take a ToList snapshot, which needs System.Linq, because RemoveAssociatedDiagram changes those collections while the loop runs. Undo probably still works off associations[item], so it should restore exactly the elements found here. A test should link an element to a diagram only from the element's side, delete the diagram, check that the link is gone, then undo and check that it comes back.